The UTC box on the main form does not show the current UTC time; it stays at its placeholder unless someone types into it. It should show the live UTC time as HH:mm:ss and move on every second. Saved frequencies record whatever that box shows, so each saved row should carry a real UTC timestamp. The list tests need to expect that timestamp instead of a typed value.

The save-frequency test in ListTests writes "1830" into TextBox52 and expects the saved row to read "Utc: 1830". Once the form updates that box from UtcNow every second, anything the test types is overwritten on the next tick. The row then holds a time the test cannot know in advance, so a fixed expected string no longer works. I drop the typed value. The test first waits until TextBox52 is no longer "-", which is probably its value before the first tick. Then it presses Button30. It takes the eight characters at offset 69 of the first ListBox4 row, which is where the HH:mm:ss after "Utc: " sits once the frequency, name, "0000-2400" and padding fields are counted. It checks those characters match UtcNow, or UtcNow minus one or two seconds, and builds the expected row from them.

The second row, saved through Button43_Click, may land a second later. So I overwrite its eight time characters with the first row's time before comparing, and the rest of the row, including "<CW Narrow>", is still checked exactly. Matching against a set of recent times formatted the same way also covers a save that crosses midnight. A separate start test should pin the box itself: it equals the current UTC time, then changes within a couple of seconds and still matches.